Admin passwords are saved as the plain MD5 of the password, so two admins with the same password end up with the same stored value. New admins should get a per-admin salted value that never equals the plain MD5. Admins already in the database with the old MD5 value must still sign in with their password, and a wrong-case password must still fail.

Today `SignIn(name)` only adds an admin and checks that "secret" signs in and "Secret" does not. That passes whatever format `manageradd` stores. `manageradd` is moving to a "salt$hash" value built by `smbase.topass`. `manageryanzhen` is changing too: it reads `managerpassword` by name and compares against `topass` when the stored value contains "$", and against `tomd5` otherwise. The test has to cover both paths. `manageradd` no longer writes MD5, so I can't use it to make a legacy admin. Instead I'll insert a row directly with `tomd5("secret")` as the password. That insert leaves out `addtime`, so the column probably allows nulls. That still needs a look.

I'll use a small lambda on one open connection. It binds @name and always binds @pass, and ExecuteScalar returns the stored password for the read-back queries. The test then checks four things. The new admin accepts "secret" and rejects "Secret". The legacy admin does the same. The new admin's stored value is not `tomd5("secret")`. Finally, a second admin added with the same password, named `old + "2"`, gets a different stored value than the first, which shows the salt is random. The Fact takes two `Unique("admin")` names and compares only the first five results as booleans.